Listing branches, or resolving the branch for an ATS group shortname, throws a null reference exception when no ATS group list has been loaded, for example when loading yields nothing. Both lookups should instead behave as if there are no groups and return gracefully rather than crash.

The branch-listing method calls Load() under some condition and then iterates ATSGroupList directly. getAtsGroupBranch also walks ATSGroupList to find the entry whose Shortname matches. If the list is still null after loading, probably because the data source was missing or empty, the foreach throws. Those two loops are the only places in this file that need guarding. I'll coalesce ATSGroupList to an empty List<ATSGroup> at each loop. That keeps the fix local and leaves the loading logic alone. Another option is to make Load() always assign a list, but that changes its contract, and other callers of ATSGroupList may depend on null meaning "not loaded". They still need a look either way.

With an empty list, the branch method returns an empty branches list, and getAtsGroupBranch falls through to whatever it returns when nothing matches. That result should be checked to make sure callers cope with it. Tests should cover both methods with ATSGroupList null after Load(): the branch list comes back empty and no exception is thrown.